The pause menu's header bar (and similar GUI/HUD panels) draws using the bare texture number 74. Nobody can tell which image that is, and if the texture list is reordered the bar silently picks the wrong texture. Reference these UI textures by a readable name instead.

In PauseMenuPanel.Render, after the base render, I set the GuiBackground layer. Then I call RectColLR with texture 74 to draw the bar that fades from half-alpha white to transparent across the top of the panel. The 74 is a magic number. Other code treats the same id as a soft circle. The virtual pad stick, for example, draws a round soft image with it. So I'm naming it through ResourceManager.Textures.UISoftCircle and casting to int, because RectColLR still takes an integer id. Keeping the int parameter avoids touching the drawing API and every caller's signature. The rendered result should be identical as long as the enum value is 74.

The same literal appears in PopupTextFmtPanel, PopupTextPanel, HistoryLog, HudArtifactKey, HudLevelUp, HudChatter, HudConsole and PlayerShip. I'm converting 74 to UISoftCircle, 75 to UIHardCircle and 76 to UIOutline in those places too. Some ids, such as 78 and 79 in PlayerShip, still need a look. A useful check is that the named values resolve to the same ids, so no panel's appearance changes.